When a player's ordinary bullet is shot at the king's open weak point, it flies at the fish body and nets it instead of breaking the skill, as the tracking shell does. Shots aimed at the weak point should fly there and break the king's skill.

Today bullet_normal always steers toward and measures its distance to Target.GetFishPos(), and on arrival it always calls SpwanNet. Nothing looks at attackPart, so a bullet meant for the king's weak point behaves like a body shot. The existing test cheats: it has the master send "is_break" directly, so it never exercises the bullet path. I'll add an aim point that picks GetBreakPoint() when attackPart is BREAK and otherwise keeps GetFishPos(). Both UpdateRotate and the arrival check use it. On arrival, if the target is a Boss_dasheng whose BreakState is OPEN and the part is BREAK, the bullet calls OnShootBreak, which is the tracking shell's break path. In every other case it still calls SpwanNet. That covers a weak point that closes while the bullet is still in flight.

The weak point's circles are probably on a child object, so FishCollidersTo2D should look up the fish with GetComponentInParent. It should also hide those circles while the weak point is disabled. The test should go through a real bullet. It registers a Server_Bullet with the master and spawns a "1bullet" at the break point, aimed at the king with AttackPart.BREAK. After running, BreakState should be CLOSE and skillId should be -1.